Several identifiers across the hotkeys code are misspelled. Among them are the form's helper that switches between start and stop mode, the method that rebuilds the checked hotkey list, and the public static flag on KeyStrokeFilter that reports whether the keyboard hook is registered. The misspellings make the code harder to search and read. The public flag is also referenced by HotKeyManager and by tests. The names should be spelled correctly everywhere, and behaviour should not change.

In this form, SetHKMangerMode toggles the Start/Stop button according to whether HotKeyManager is started. It is called from HotKeyManager_OperationChanged and during load. RefreashChkListHotKeys rebuilds chkListBoxHotKeys from the shared list. The form also checks KeyStrokeFilter.KbHookRegisterd after subscribing to KeysDown, and unsubscribes and shows a message box if the hook was not acquired. None of these names are spelled correctly. I'll rename the two private methods to SetHKManagerMode and RefreshChkListHotKeys and update every call site in the form.

The KbHookRegisterd rename is the one that reaches outside the form, because it is a public static property on KeyStrokeFilter. The definition changes, and so do the check in HotKeyManager.Start, its doc comment, and the assertions in the reapply-hook test. While I'm in HotKeyManager I'll also fix the private fields keysDwnEvent and appStartSuccessedEvent, plus a local isPrivlageIssue elsewhere.

I'm leaving user-visible strings alone for now, such as "aquire" in the message box and "privlages" in the console text, so that this stays a pure identifier rename. Tests that reach members by reflection need a look. The visible one targets timerReapplyHook and timerReapplyHook_Tick, neither of which I'm renaming. A successful build plus the existing hook test asserting KbHookRegistered false and then true is enough to confirm that behaviour is unchanged.